When a deployment runs from the management control, it does not finish cleanly. The wrap-up step runs too early, so the page may hang or stay stuck in a half-finished state. Cancelling a deployment, or closing the page while one runs, can throw instead of leaving the page failed. Deployments should end reliably, cancel cleanly, and report failures without a second error.

Right now SyncDeployment calls _session.SynchroniseDeployment() and then EndDeployment() itself. So EndDeployment runs inside the delegate that _synchroniseDeployment.EndInvoke(_asyncResult) is meant to end. It waits on its own unfinished call, and _asyncResult may not even be set yet because BeginInvoke has not returned. I want SyncDeployment to do only the synchronisation. EndDeployment should run from the BeginInvoke completion callback, which gets the real IAsyncResult. I assign that to _asyncResult before calling EndDeployment, so the callback never depends on the field being set by the caller. Calling EndDeployment inline after EndInvoke on the UI thread would block, so the callback is the better place. SetUIState already marshals itself, as the existing comment says.

The cancel path disposes _observerSession right after CancelDeploy. EndDeployment's comment says the subscription is always released afterwards, so that dispose probably releases it twice, or too early while the callback still needs it. I take it out and leave the release to EndDeployment. In the catch block, _viewModel can probably be null by the time the callback fires, for example after the page has been torn down. I show the error but touch the UI state only when _viewModel is set. Tests should cover three cases: a normal deployment finishes and releases the subscription once, a cancel releases it once, and a failure after teardown does not throw.